The new evaluation grading screen has a toolbar, but clicking its buttons does nothing. Users cannot open an item they picked in the grid for editing. They cannot record the evaluator, the evaluation date, the grade with its evidence, comments and performance action, or mark the sheet as finished for the chosen evaluation type. Cancel and Exit do not respond either. The toolbar should behave like the toolbars on the other registers. Missing or invalid input should be refused with a clear message, and after saving the sheet should show the stored values.

Right now the grading form has no handler for its toolbar's click event, so every button is inert. The pieces I need are already on the form. A grid click sets bEditaItem and fills the item fields. The fraEdicao frame holds the grade combo and the three text boxes. The oTab object offers EditaAvaliador, EditaDataAvalicao, EditaFimFicha, EditaTabulacao and EditaTabulacaoComplementar. sBuscaFichaTabulada reloads the sheet and sLimpaEdicao clears the item fields. Nothing ties these to the buttons. I'll write a CRTBAR1_Clicado that switches on Button.Key, with the same shape as the sibling registers' handlers. I still need to check how those handlers are hooked to the toolbar event, since they carry no Handles clause, and wire this one the same way.

EDITA first checks the edit privilege. It then does nothing unless an item was loaded from the grid. If one was, it shows and enables fraEdicao and sets the bar to "020210000". CANCELA clears the item fields, resets bEditaItem and hides the frame. The bar it leaves depends on whether a person is loaded: "010220000" when lCodPessoa > 0, otherwise all zeros. SAI unloads the form and exits before the shared exit code.

SALVA carries the real work. After the privilege check it validates in order. A zero evaluator code gets "Informe o Código do Avaliador". A date that IsDate6 rejects on the masked text gets the standard CR_Msg 22. An open item with no grade selected gets "Informe a Nota!". All of these checks run before the hourglass is set, so those early exits leave no cursor to reset. Next I fill oTab's key: person, edition, level and the period index. Then I write the evaluator, the date, and the completion flag for the type index from cmbTipoAvaliacao. Only when an item is open do I write the grade and the three complementary texts. I store them under complement types 1 for evidence, 2 for comments and 3 for action. That must match how sCarregaObjeto reads them back, or the texts would land in the wrong boxes on reload.

I considered refreshing just the edited grid row instead of reloading. I rejected it because the evaluator, date and completion flag belong to the whole sheet. So I call sBuscaFichaTabulada and then programmatically click Cancel. The other registers also finish save, delete and cancel by going through Cancel, which keeps the screen reset in one place.

There are a few edge cases. Saving with no item open is allowed on purpose. It updates only the sheet header data, which lets a user close out a sheet without touching a grade. CShort on an empty txtCodNivel would raise an error. The PROC_ERR handler reports it through CR_ExibeErros and resumes at PROC_EXIT, which restores the default pointer. The grade goes through Val before CShort, so a non-numeric combo entry gives zero rather than an error. That only matters if the grade list can hold such entries, which I should confirm.

A test should cover several things. A save with an item open and no grade must be rejected and write nothing. A save with no item open must update only the evaluator, date and completion flag. The three texts must come back into the right boxes after the reload. Cancel must leave the bar state matching whether a person is loaded. EDITA must do nothing without a prior grid selection.